The scripted shell that drives scenes can click buttons, set inputs and press keys, but it cannot swipe a carousel. Inventory bars built on a ScrollRect respond to drags: scrolling starts, moves and snaps on release. Scripts have no way to exercise that today. I want a shell command that swipes a named scroll view horizontally by a given amount, so that the carousel's own handlers run just as they would for a real finger drag, and scrolling can be tested.

Today the shell's command switch handles click, set, key and wait. Find resolves an object by name, and Set drives input fields, dropdowns, toggles and sliders. The carousel reacts to drags through an EventTrigger whose BeginDrag, Drag and EndDrag entries call InvBar_ScrollStarted, InvBar_Scrolling and InvBar_ScrollEnded. So a swipe has to reach that trigger. I'll add "drag <name> <dx>". It fires OnBeginDrag, moves the ScrollRect's content anchoredPosition by dx, fires OnDrag, then OnEndDrag. dx is parsed with the invariant culture, the same as wait. I considered routing through ExecuteEvents or the ScrollRect's own drag methods. Those depend on an EventSystem and on pointer positions, which headless runs probably don't have. Shifting the content directly is simpler and predictable. Using a null-conditional call on the trigger means a plain ScrollRect with no trigger still scrolls. A missing ScrollRect throws an ArgumentException that names the object.

The content move only works if scrollObject.content is assigned. The carousel builder never set it, so it must now set it. The builder also has to add the EventTrigger with persistent listeners, so scenes built in code match ones made in the editor. A test should pin down these things: a drag past a tile's width lands the carousel on the neighbouring item after the end-drag handler snaps it, and dragging an object with no ScrollRect fails with the expected message.